A few methods in PlayerDataManager set a variable and then overwrite it straight away, or use a throwaway local for a literal mask or default. This makes simple logic harder to read. Please tidy these spots so each value is computed once, in place, without changing behaviour, stored keys or defaults.

Several places do redundant work. GetCachePackBuyOk sets flag to false and then assigns the PlayerPrefs comparison right after. GetUpgrade stores 15L in a local num2 only to cast it to int for the mask. The loading code builds bonusTime as string.Empty + 0L, which is "0", and passes it as the default to GetString("BonusTime", ...). In the elapsed-time branch, num3 is zeroed right before long.TryParse, which writes its out parameter anyway, and the failure path sets it to 0L again. The first assignments to flag and num3 are never read, and num2 and the first bonusTime value are read only once, to feed a literal into the next expression.

I'll fold each one into a single expression. The flag comes straight from the comparison. The mask becomes a literal 15, which matches the old (int)15L. The default becomes the literal "0", the same string as before. The pre-TryParse reset goes away. Behaviour has to stay identical: same keys, same defaults, DeleteKey still runs after the read, and the explicit 0L on parse failure stays. A test should check that GetUpgrade still pulls out 4-bit fields at offset index*4+1 and that a missing BonusTime comes back as "0".